The client has no single agreed way to refer to a successful server result. Handlers compare the result byte against several different spellings, some of which are not members of EToClientMsg at all. Stray `using` directives also name namespaces the project may no longer have. The project should build, and every handler should check success against the one value the server sends for it.

In this class, ReadExitPiPei, ReadSelectEnd and the earlier result handler each read a signed byte, cast it to EToClientMsg and compare it with CLIENT_MSG_SUCCEED. The enum defines Msg_Succes = 0 as the success result, and the other call sites use names like Msg_Suc, Msg_Null, Msg_Success, OK and Msg_True. Many of these probably do not resolve, so the build breaks. The file also imports Message.*, GAME, MapObject and MathLib, which probably point at namespaces that are gone. I will compare against Msg_Succes directly and drop those imports. I need to check that nothing else in the file depends on them. One case needs care. Handlers that compared against Msg_Null or MSG_NUll now mean success as zero, so those need a look to confirm the server really sends 0 on success.

Some files use spellings that are close to Msg_Succes, such as Msg_OK, Msg_Succeed, eCC_ErrorNone and ETCM_NO_ERROR. I would rather add these as aliases of Msg_Succes in the enum than rename every reference. Aliases share the value, so this is safe. The catch is that ToString or a reverse lookup by name may then return any of the alias names. Language.ShowToClientMsg is only called on failure, so it never sees these values. EBigBossType.NvShen must also exist. A test should feed a packet whose first byte is 0 into each handler and check that it goes on to read the body. A packet with a nonzero first byte should stop after the result byte.